Across the person-lookup forms, CID and some other text boxes are cleared by assigning Nothing to Text, while the neighbouring fields get an empty string. Cleared fields should hold an explicit empty string everywhere, so later reads and comparisons behave the same from form to form.

In frmNewborn, the lookup branch that runs when the CID column is DBNull sets txtCID.Text to Nothing, and ClearData does the same. Every other field in ClearData is reset with "". In WinForms a TextBox normally turns a Nothing assignment into an empty string, so the effect is probably the same. Still, the mixed style reads as if CID were special, and any code that later compares txtCID.Text or copies it into tmpCID has to be trusted to cope with either. Writing "" states the intent directly and matches the fields around it.

I am making the same edit in the other forms that use this pattern: frmDeath, frmSmoking, frmEPI, frmNutrition and the rest. It covers txtCID and also the txtTIME_SERV and txtDATE_SERV resets where they appear. I am not adding guards to the code that reads these fields. A check should confirm that after ClearData, and after loading a record with a null CID, txtCID.Text is "". It should also confirm that the code reading txtCID, such as the tmpCID assignments, still behaves the same.